The Poisson disc sampler test checks coverage too loosely. Every probe point needs only a sample within 14 units, while samples are spaced at least 10 apart. A sampler that leaves real gaps could still pass. The test should demand coverage close to the spacing radius.

The test seeds Unity's Random with 1, draws samples over an 80 by 60 area with minimum distance 10, and makes two checks. First, each sample lies in bounds and only itself is within 10. Second, for 300 probe points on a 4-unit grid (x from 0 to 76, y from 0 to 56), some sample lies within 14. The spacing check is exact, but the coverage check is not. If a point were more than 10 from every sample, a new sample could have gone there. So a well-filled Poisson disc set should cover every probe at about radius 10. A bound of 14 lets holes well beyond that go unnoticed.

I lower the coverage bound to 11. I keep one unit of slack rather than requiring exactly 10, because a rejection-based sampler with a limited number of candidate attempts per point is probably not strictly maximal. A probe could also fall a hair outside the radius of its nearest sample. The seed is fixed, so the result is deterministic. If 11 turns out too tight for this seed, I should look at the sampler's fill quality rather than widen the bound again. The spacing assertion stays as it is.